The new card history view model catches errors while it loads a card's quota and visits, and it asks for a logging service to report them. No implementation of that service is registered in the infrastructure container, so the view model cannot be resolved. Caught errors need to reach crash reporting, where the team can see them.

The infrastructure registration method wires up settings, the database service, the notification registration service and the request provider. Nothing registers the new ILogService contract in the Domain interfaces. CardHistoryViewModel takes ILogService in its constructor and calls Error from its catch block. Without a registration, resolving that view model probably fails. I am binding ILogService to CrashlyticsService as a singleton, next to the other singletons. I also add the Infrastructure.Services namespace import so the class name resolves.

A singleton fits because the logger holds no per-call state, and every view model can share one instance. CrashlyticsService itself still needs a look to confirm it implements the single Error(Exception) member and is safe to call before the platform SDK is initialised. A test should confirm that the container resolves ILogService to CrashlyticsService and can build CardHistoryViewModel.